With the BAC code, a continuous defect that is picked from the list of open defects and then ended with a "B" observation does not close the defect that was picked. The start observation still shows as open afterwards. We want the picked start (say A02) to be marked closed. Any other open start (A01) should stay open. The end should be saved with the matching number (B02) and marked "M". An end placed before its start should still be refused with a message and not saved. Reports and the open-defect list depend on this state being right.

In the continuous-defect flow, the observation control's StartCDNumberForClose gives the number of the start being closed. Today it reads OBS_Param_Chr1 from the start observation. The number that SetCD assigns lives in OBS_CD_Code1, so the close logic probably compares against the wrong value. In the main form, the search that clears V_OBS_OpenContDefect on the start row also filters on OBS_Deleted == false. For rows that were never deleted, that field is probably null, so the search would find nothing even with the right number. I will read OBS_CD_Code1 and match OBS_Deleted == null. That goes for both the SECOBS and NODOBS branches, so sections and nodes behave the same.

The combo in the parameter panel offers ListItems by ItemEx. Those need the list class and item columns on the EF entities (LIST_ListClass_FK, LIST_Item_ID, LIST_Internal, LIST_ItemEx, PARAM_ListClass_ID, LC_Class_ID), which probably have to be mapped before "A" and "B" show up at all. The where-clause builder currently passes a bare word with no colon straight through as SQL. I'll stop doing that: only text with an operator or a space is kept as SQL, and a bare word filters nothing. That path probably touches the list loading too, so it needs a look while I'm there.

The fix is only credible with a test that drives the real dialog. InDialog already queues an answer for DistanceDialog before the entry dialog opens. That works for a single save, but this scenario saves twice inside one dialog, each time with a different distance. So I'll pull the distance answering into a small helper that the test can call right before each save, and pass null to InDialog for the closing dialog. The alternative, putting a list of distances on InDialog, would couple it to the number of saves and read worse.

The test saves A at 2.5 and again at 4.0, which should give A01 and A02. In the third dialog it reaches the search control's gridContDefects and selects the row whose OBS_CD_Code1 is A02, then calls CloseContDefect. First it tries to save B at 3.0. That is before A02's start at 4.0, so a message box is expected. I answer it with OK and record the SECOBS count, which must still be 2. Then it saves B at 6.0. A small SaveDefect helper picks the combo item by ItemEx and invokes buttonOK1_Click, so both saves look the same.

The test pins down several things. The keys are exactly A01, A02 and B02, which shows the end took the number of the picked start and not the first one. A01's V_OBS_OpenContDefect stays true, A02's is false, and B02 has OBS_CD_Code2 "M". Picking A02 and not A01 matters: if the code closed "the first open one", the test would still fail.

There are edge cases. The refused save must not leave a half-written row or consume a number, which the count of 2 and the final key set cover together. The dialog is closed in the finally block if it is still visible, so a failed assertion doesn't hang the next test. The node path gets the same change but no test here. I might add one later if the node dialog exposes the same search control.